When nursing patient 1000002's shift score is opened, its measurement group also lists patient 1000001's measurement, shown as an edit view with 37,2, ahead of 1000002's own. A shift's group should list only the selected patient's measurements. Otherwise a nurse can open, and even edit, another patient's vitals from this screen.

Today the test for this flow quietly accepts the leak. After the score's measurement is saved with 38,1 and the plus button is pressed again, it matches "Edit measurement - Vitale functies" twice and takes the temperature entry after the second one. That skips the first edit view, which belongs to 1000001. The cause is probably in how the shift's group collects measurements: they do not seem to be filtered by the current patient. That query still needs a look in the code behind this screen. The fix belongs there, not in a test that works around it.

I tighten the test in two places. First, right after pressing plus the first time, the "-- Valrisico --" header must be followed directly by "- Add measurement". That pins down that no foreign edit view comes before it. Second, the later lookup takes the first "Edit measurement - Vitale functies" lazily, up to the entry holding "38,1". If another patient's view came back first, that match would still succeed, running lazily past it to the entry holding "38,1". The follow-up edit to 39,4 still checks that the score's own measurement keeps the new value.